The server window no longer builds or runs correctly now that it is constructed in code and the tray uses H.NotifyIcon. The controls the rest of the class uses have no declared fields. The tray icon shows no image. Page switching can't find its slide-in storyboard. Worse, switching pages can replace the panel that holds the KT/LG/LG IMS/SUNPO host grids, which drops the hosted phone controls. The outgoing-call check also refers to an enum member name that doesn't match the call type. I want the window to build, show its tray icon, slide pages in, keep the host grids alive and handle outgoing calls again.

The window is built entirely in `InitializeComponent`. It creates `MainGrid`, the `TaskbarIcon` `tb`, a `DockPanel` `rootPanel` with the menu strip, the `PageGrid` with its `TranslateTransform`, and a `pagePanel` holding `label1`, the packet-test buttons and `bMakeCallTest`. Nothing declares those names as fields, though, so every assignment and every use elsewhere in the class has nothing to bind to. There is no XAML behind this class to generate them, so I need to declare them myself. I'll make them `internal`, which matches what generated fields would be. The list covers the host grids `gridKTLib`, `gridLGLib`, `gridLGIMSLib` and `gridSUNPOLib`, which the controller code in another file now uses directly instead of calling `MainGrid.FindName("gridLGLib")`.

The tray icon is created without an icon source, so it probably shows nothing in the notification area. I'll point `IconSource` at the application's `TelServer.ico` through a pack URI. That URI only resolves if the icon is included as a Resource in the project, which I still need to check. The namespace also moves from Hardcodet to H.NotifyIcon here, as in the sibling files. The using lines for the COM interop libraries, `TelServer_LG`, `TelServer.Utils` and `TelServer.Services` look unused in this file, so I'll drop them. I'll also add `System.Windows.Media.Imaging` for `BitmapImage`.

Page switching probably looks up a storyboard named "AnimateTarget" in the window resources, and nothing registers it. I'll build it in code: a `DoubleAnimation` from 400 to 0 over 0.3 seconds, targeted at `PageGrid` with the property path `(UIElement.RenderTransform).(TranslateTransform.X)`. Targeting through the path keeps it working against whatever `TranslateTransform` is assigned. `Resources.Add` throws on a duplicate key, so this relies on `InitializeComponent` running once per window.

The layout bug matters most. `pagePanel` currently goes inside `PageGrid`. Per the intended design, every page switch replaces `PageGrid`'s child at index 0, and that child is `pagePanel`. So a switch would evict the panel carrying the host grids, and with it the `WindowsFormsHost`s holding the LG and LG IMS controls that are created once and reused. One alternative is to keep both in `PageGrid` and have the switch code replace a different index. That ties the switch code to a layout detail and is easy to break. I'd rather dock `pagePanel` at the bottom of `rootPanel` and add `PageGrid` last, so it fills the remaining space. Then `PageGrid` holds only the current page. `DockPanel` fills with its last child only when that child comes after the docked ones, so the order of the `Add` calls matters. I'll update the summary comment to match.

In the call handling, the comparison against `LG070CallType.OUTGOING` has to become `LG070CallType.MAKECALL`. The comment already says the IMS branch and the LG070 branch are duplicates, so both comparisons change together. Otherwise one carrier path silently stops taking the outgoing-call branch.

Testing should pin down several things. The window constructs and the tray icon carries a non-null image. `Resources["AnimateTarget"]` is a storyboard with one animation ending at 0. After several page switches, `rootPanel` still contains `pagePanel`, and `gridLGLib` still holds its hosts. An outgoing LG070 or IMS event reaches the make-call path in both branches, including when `_UseTelManager` is set.